The synchronization history query filters sync type, package type and agenda by casting each nullable filter value to int inside the query expression. Filtering should compare each value directly with the history record's type, so these filters keep working as the related types are unified.

Today the history query narrows by three optional filters. For each one that has a value, it adds a Where comparing the record's SyncType, PackageType or Agenda with the nullable filter value cast to int, for example (int)syncType. That cast only makes sense when the column is an int and the filter is an enum. Related code is moving its types around: item template types now compare as ints against StockItemType constants, and EET statuses are renamed. As part of that work, the types of these history properties and the filter parameters probably now line up, so the casts no longer belong. A cast of a nullable inside the expression also relies on the query provider converting it the way we expect.

I'll compare against syncType.Value, syncPackageType.Value and agendaType.Value. This reads the value only inside the HasValue guard and leaves no conversion for the provider to translate. I still need to check that each property's declared type matches its parameter type, and that other callers building similar queries compile the same way. A test should filter by each of the three values in turn, filter by all three together, and also run with all three null, in which case the query must stay unfiltered.